On a first open, the cover's Start button sends the player straight to the Select scene and skips the map entirely. We want Start to always lead to the map. On a first open the map should show a guide that points the player to Select. Tapping it should take them there, and so should simply waiting. While the guide is up, the ticket count, the invitation and the rate popup should not appear. Separately, the back key on the map ignores an open invitation or rate popup. It should close that popup, just as it closes the home popup.

Today the Main_Start handler picks the scene itself: Select when GameData.SharedData.IsFirstOpenGame is set, and the Map otherwise. The map then runs ShowMapWidgets after the transition finishes. That routine shows the ticket count and a new ticket's flight, then the invitation if it is enabled, and then the rate popup. It never knows about a first open, because a first open never reaches it. I want the map to own the first-open path. The cover can then enter the Map unconditionally, and the map decides whether to guide.

In ShowMapWidgets, right after the transition wait, I check IsFirstOpenGame. If it is set, I add a GameSelectFaceGuide from a new prefab field under mUiRootTrans and start its ShowPopup. I then leave the routine, so none of the ticket, invitation or rate logic runs on that visit. The comment on the wait records why I yield one frame before calling ShowPopup: the popup's Start resets it, so showing it in the same frame would be undone. If the prefab is missing or the child can't be added, the routine falls through to the ordinary widgets. That is better than a blank map. I do not clear IsFirstOpenGame here. Select's OK is what ends the first open, so until then every map visit shows the guide. That is probably what we want, since the player hasn't chosen yet.

For the back key, ProcessBackEvent only knows mHomePopup. The invitation and rate popup are locals inside the coroutine, so I keep whichever one is showing in a field, mShownPopup. When it reports PopupIsProcessing, I forward the back event to it and consume the key. The home popup check stays first. I chose a single field over two typed ones because both popups share GamePopupBase and never show at the same time. Gating on PopupIsProcessing means a stale reference left after the popup finishes won't swallow the key. The guide itself is not routed through mShownPopup, so what the back key does while it shows still needs a look.

The cover's Main_Start case becomes a plain EnterGameScene(GameSceneId.Map), and its summary and comment change to match. The scene manager prefab needs the guide prefab assigned.

Tests should cover the first-open path. Main_Start should land on Map with the guide's Guide_Select button present, and after enough frames the guide should move on to Select. Tapping Guide_Select before its show animation ends should also remove it. With IsFirstOpenGame cleared, the map should show no guide. An invitation granted on the first visit should appear on a later visit, and Escape should close it while the scene stays on Map.